When a component's bough is replaced but its solid computation fails or yields an empty collection, nothing goes to undo for it. Undo then can't restore that component's prior state. Any component whose replace succeeds should be recorded for undo, whatever its solids turn out to be.

Right now, inside the loop over buffered components, BOUGH_Replace swaps the component's data in NcTree. The undo record, undoObj.AddPartialTree(treeDelRoof, delRoofId, I), is only made deep in the success path. That path is after SOLID_Compute succeeds, SOLID_CollectionCreate returns solids, and the tessellation is swapped. If the solid step fails, the tree has still changed, but undo never hears about it. That leaves the model and the undo history out of step.

I'll move the AddPartialTree call to just after a successful BOUGH_Replace, ahead of SOLID_Compute, and drop it from the inner branch so it isn't recorded twice. Failed replaces still add nothing. Tessellation handling stays as it is, since a failed solid step still leaves the old tessellation in the view. I'll update the comment to match. A test should run a replace that succeeds where SOLID_Compute fails or gives zero solids, and check that undo brings the component back. A fully successful replace should still record exactly one undo entry.